Text entry dialogs open in inconsistent orientations. Callers hold assorted tilt values before showing the keyboard dialog, and the dialog then holds a left tilt of its own. Text entry should always run in plain landscape, since the keyboard is wider than tall, and return to portrait afterwards.

Right now the dialog's Resize handler calls MobileUtils.holdScreenRotation with ScreenTilt.LEFT on every resize unless isClosing is set. The Closing handler sets isClosing first, so a resize that fires during close does not re-hold. Only the outer dialog restores portrait. The callers that open this dialog disagree with each other and with the dialog. They use Rot0, Fullscreen, Portrait, LANDSCAPE_FORCED and similar values. So the orientation set before ShowDialog can differ from the one the dialog's Resize enforces, and the screen may turn twice. I am moving the callers to a single LANDSCAPE value, with forms' own Resize handlers holding PORTRAIT.

The dialog must hold that same LANDSCAPE rather than a particular left tilt. Otherwise the opener and the dialog still fight. I am keeping the isClosing ordering and the rule that only the outer dialog restores portrait unchanged, because nested dialogs rely on them. Other callers of holdScreenRotation that pass older tilt names still need a look. A test should check four things. Opening from each caller ends in landscape. A resize while the dialog is open keeps landscape. A resize during close does not re-hold it. Closing the outer dialog returns to portrait.